The stat page view model in the popup/HUD editor offers no command for adding a table of a chosen size, and none for copying the page. The editor's new-table popup and the popup's paste action need both to bind to.

Today the page view model sets up the undo/redo manager and the model in its constructor, and exposes only DeleleSelectedItemsCommand, which is enabled while SelectedItems has any entries. The editor's new-table popup has nothing to invoke for a table of given columns and rows. Copying a page for the popup's PasteCommand has nothing to call either. AddTable already takes columns and rows, so I'll wrap it in a RelayCommand typed on CreateTableCommandParameter and pass x.Columns and x.Rows. Copy becomes a RelayCommand that hands the page itself to Buffer.SetData.

Buffer probably collides with another Buffer type (System.Buffer is the likely one), so I'll alias it to ZenreVex.Common.Buffer. Neither new command gets a can-execute guard. A null parameter to AddTableCommand would throw, so the popup must always send one; that needs a look. A test should check that AddTableCommand adds a table with the given column and row counts, and that CopyCommand puts this page into the buffer.